The 12d export classes still sit in the old `Autodesk.CALNORO` namespace and do not build cleanly in the CVE data project beside the 12d reader. Move them into the CVE namespace and make them compile there. Callers should be able to write a model to a .12da file and read it back.

`TwelveDSuperString` and its sibling export types declare `Autodesk.CALNORO.Data.TwelveDExport`, while the reader lives under `Autodesk.CVE.Data.TwelveD`. I am renaming every export file to `Autodesk.CVE.Data.TwelveDExport` rather than adding aliases or type forwards, because nothing should keep referring to the old name. `TwelveDDrainageString` also needs a using for `Autodesk.CVE.Data.TwelveD`. The closed-string check in `TwelveDSuperString` indexes the last record with `_records[^1]`. That needs `System.Index` support, which the project's target probably lacks, so I am spelling it as `_records[_records.Count - 1]`. This keeps the behaviour identical: X, Y and Z of the first and last records are compared exactly. An empty list is still handled by the earlier `return false` guard, which I should confirm covers that case.

A test should write a model containing a super string, a TIN and a drainage string. It should then read the file back through the reader and check that names and coordinates survive. It should also check that a super string whose last point equals its first is reported as closed.